In the hero preview panel's press handler, the value returned by MobileHeroRelationTips.Show() sits in a variable named `obj`, which says nothing about what it holds. Give it a name that reads as the relation tips panel, so the handler is easier to follow. Behaviour should not change.

When a tag is pressed down, the handler in MobileHeroPreview calls MobileHeroRelationTips.Show() and stores the result in `obj`. It then calls setup on it with topPanelDepth(), the sender's local position offset by (-220, -145), strings[0], strings[1], the int parsed from strings[2], a quality of 0, and false. The generic name hides that this is the tips panel. The same vague `obj` turns up in several other panels' loops and builders, and they get matching renames. Here, `tips` fits best, because the existing comment already calls it "the tips panel".

This is a rename of one local variable. The offset, the arguments and the comment stay as they are, and the else branch is untouched. The variable is declared inside the `if (isDown)` block, so no other code refers to it. There is no logic to test. A quick manual check that pressing a tag still opens the relation tips in the same spot is enough.